The offer-expired notification in the timers listener fires for the wrong timer. It reacts to the stadium daily reward timer, not the special offer timer. Expired special offers should trigger the notification only once, and stay handled across restarts instead of being processed again.

Right now OnConsume compares the consumed timer's ID against QUAROVIOTimerManager.StadiumDailyRewardTimerRef.TimerID and then dispatches _offerExpiredSignal. So the offer-expired signal goes out when the stadium reward timer ends, and the special offer timer never triggers it. The listener also never marks the timer as consumed. That probably means the same expired timer is handed to it again later, including after a reload.

My fix is to match against OfferManager.SpecialOfferTimerRef.TimerID, which needs the Assets.Scripts.Data.Offers using. I will guard against SpecialOfferTimerRef being null, since no offer timer may be set up yet. Before dispatching, I set timer.IsConsumed to true and call TimerManager.Instance.tm.Save(), the same way the ConsumedTimersChecker does, so the consumed state survives a restart. Tests should pin down three things. The signal fires once when the special offer timer expires. It does not fire for the stadium timer. After a save and reload the timer stays consumed and is not dispatched again.